The parameter names on the helper's SRQ, Error and BusInterrupt methods are generic (status, message, code, detail, reason, data). They say little about what each argument carries from the COM source. Give them names that describe the values, such as the status byte, the error's location and the interrupt's secondary argument. This makes the event signatures easier to read and match up without any change in behaviour.

Each of these methods checks whether its delegate (m_SRQDelegate, m_ErrorDelegate or m_BusInterruptDelegate) is non-null and, if it is, forwards its arguments unchanged. The logic is fine. The trouble is naming: "status", "detail", "reason" and "data" are vague. I'm renaming them to statusByte, errorMessage, errorCode, location, interrupt and secondary so they say what each argument is. I'm also updating the summary comment on BusInterrupt, which refers to "the data argument", so it names the secondary argument instead. I'm not adding wrappers, reordering parameters or touching the delegate fields, because the goal is clarity only.

Renaming parameters leaves the types, order and positional call sites as they are. COM dispatch is probably positional too. C# callers that use named arguments would break, so I still need to search for any call that passes status:, message:, reason: or similar. It's also worth checking that the delegate type declarations use matching names, for consistency. A test only needs to confirm that each method still forwards every argument, in order, when its delegate is set and does nothing when it is null.